The running-time scheduler mishandles configuration changes. When its group's sample period changes repeatedly, collection should keep running on schedule. When the running-time monitor is dropped from every group, collection for the old group should stop. Today it appears to carry on with stale settings.

When the configuration updates, the scheduler looks for the first group whose Monitors contain the running-time monitor. It restarts only in two cases: it had no group and now finds one, or the description, SamplePeriod or AggregationType differs. If no group matches any more, nothing happens. The stored MyMonitorGroup stays, and the timer keeps collecting for a group that no longer includes the monitor. The lookup also calls Contains on Monitors directly, so a group without a monitor list would throw. My fix is a null-safe lookup plus a restart whenever the monitor leaves all groups. I prefer this to teaching each caller to stop the timer, because the existing restart logic already owns timer state.

Restarts need care too. With hourly aggregation the timer waits for the hour. Back-to-back restarts, say 60, then 30, then 60, must leave the timer enabled and not stranded. Consent pausing probably needs its own flag so that a restart does not resume a paused collector, and a pause does not disable a restarted one. I still need to check how the restart path handles that.

The test should:
- restore consent,
- switch to hourly aggregation and change the sample period twice, asserting the timer is still enabled,
- move the monitor list to a different monitor and confirm that a timer tick writes no new upload.